The energy costs analysis code no longer lines up with the current element type enumeration. It still uses the old upper-case member names (IDAHO_TANK, STANDARD_PUMP, PUMP_BASE, IDAHO_BATTERY_INPUTS, PRESSURE_REDUCING_VALVE_TURBINE_BASE). It also looks up the include-in-energy-calculation field straight off managers typed as modeling element managers. The energy costs screens should refer to the pump, base pump, tank, variable speed pump battery and turbine types by their current names and still reach that field. Every tab, table, lag-pump graph and support check should target the same elements as before.

Today this model class picks its element managers and element type ids through `DomainElementType` members with upper-case names. Examples are `STANDARD_PUMP`, `PUMP_BASE`, `IDAHO_BATTERY_INPUTS`, `IDAHO_TANK` and `PRESSURE_REDUCING_VALVE_TURBINE_BASE`. The same members decide whether the storage table is retargeted on a scenario change. They also decide whether the lag-pump graph model is chosen for `IdahoBatteryResults_NumberOfRunningLagPumps`. The storage and peak-demands table getters call `DomainElementField("EnergyCost_InlcudeInEnergyCalculation", "EnergyCost")` directly on an `IModelingElementManager`. They use it to build a filter that selects only flagged elements.

The neighbouring energy costs files use yet another set of old names, such as `TURBINE`, `TANK` and `PUMP`. One support class even casts `WaterDomainElementType.Storage` and `.Turbine` into `DomainElementType`. Those files are moving to one set of manager-style names: `StandardPumpElementManager`, `IdahoTankElementManager`, `VariableSpeedPumpBatteryElementManager` and `TurbineElementManager`. The base pump becomes `BasePump`. I am bringing this file onto the same names so every energy costs screen agrees. The enumeration itself probably exposes these names now, so the old ones would not compile. I also need to cast the managers to `IDomainElementManager` for the field lookup. That matches what the sibling file does when it passes `(IDomainElementManager)StandardPumpElementManager` to `GetIncludedElementIDs`. It suggests `DomainElementField` is probably only reachable through that interface.

I could change the private manager properties to return `IDomainElementManager` instead of casting at the call site. But those same properties are cast to `ISelectableManager`, passed into the table editor constructors, and shared with code that expects `IModelingElementManager`. Retyping them would spread well beyond this concern. A local cast at the two field lookups keeps the rest of the class untouched and mirrors the sibling file.

The mapping has to be one-to-one in meaning, not just in spelling. `PUMP_BASE` must become `BasePump` and `STANDARD_PUMP` must become `StandardPumpElementManager`. They are not interchangeable. The peak-demands table pulls its rows from the base pump manager while being built with the standard pump type id, and that split has to survive. `IDAHO_TANK` maps to `IdahoTankElementManager` in three places: the storage model constructor, the `isSupported` guard before setting `ScenarioId`, and the manager property. `IDAHO_BATTERY_INPUTS` maps to `VariableSpeedPumpBatteryElementManager` both in the VSPB manager and in the graph-model branch. If the two drifted apart, the lag-pump graph would silently fall through to another model. The turbine manager moves from `PRESSURE_REDUCING_VALVE_TURBINE_BASE` to `TurbineElementManager`. I still need to check that the new member resolves to the same turbine manager the old one did.

The casts add a runtime dependency: if any of these managers did not implement `IDomainElementManager`, the storage or peak-demands getter would throw on first access instead of failing to compile. I expect the tank and base pump managers to implement it, but I should confirm. The comments about fixed id lists and the empty list when nothing is flagged stay as they are. This work does not change that behaviour.

A test should confirm that the five members resolve to the same managers and numeric ids that the old names did. It should check that the storage and peak-demands tables select the same flagged element ids as before, including an empty list when no pump is flagged. It should check that a VSPB element's `NumberOfRunningLagPumps` field still yields `EnergyCostsNumberOfLagPumpsGraphModel`. Finally, it should check that the tank tab, storage cost row and turbine checks in the other energy costs files still appear only when the metadata supports those types.